The voyage sheet reports expect each port row to offer an id, whether cargo is loaded, discharged or handled some other way, and whether its port is filled in. The port row type offers none of these today, so the reports cannot read port rows until it does.

The port row class already carries SyncId, RotationType, HasPort and a Name taken from Port. The reports probably bind by member name, so they need Id and PortItemId, both giving SyncId. The view model's GetLastUpdatedPortItemId matches rows by PortItemId, so that name is required. I expose these as read-only pass-throughs over the existing state instead of renaming SyncId or HasPort, which other code may still use. Renaming would mean checking every caller, and pass-throughs carry no extra state to keep in sync.

For the kind, I map RotationType to the new PortItemKind enum. Load gives Load, Discharge gives Discharge, and every other rotation type falls back to Other. This keeps the reports apart from the full set of rotation values. IsPopulated just returns HasPort.

Tests should check that Id and PortItemId equal SyncId, that each rotation type maps as described with non-load, non-discharge types giving Other, and that IsPopulated follows HasPort.